The virality manager's public method for bumping a stored counter is misspelled "InscreaseData". Callers across the project have to use that typo, and it makes the API look sloppy. Rename it to IncreaseData, since callers will use that name, and update every call site. While in the file, tidy a few small style oddities without changing behaviour.

The method that reads a stored value through GetDataFromPlayerPref and writes it back plus one through SetDataFromPlayerPref is named InscreaseData. It is public and called from outside the class. The game-over recording path calls it with DatasPlayerPrefs.GameOver, and the home page calls it with HowManyGamesPlayed. A rename breaks those call sites, so I update them at the same time. I also still need to search the project for any other references, including string-based or serialized ones. I rename it outright rather than keep an obsolete alias, because the known callers are in our own code. The body stays the same.

The other edits are cosmetic and must not change results. In the Days case, the local _date uses a field-style underscore prefix, so I rename it to date; it is still stored via ToOADate().ToString(). The double initialised with 0f becomes 0, which is the same value. The rating check assigns to a temporary and then returns it, so I return the expression directly, leaving gameOverToCompare <= gameOverNumber && !(daysToCompare > nbDayInstalled) unchanged. A test should confirm that IncreaseData still adds exactly one for GameOver and HowManyGamesPlayed. It should also check that the rating condition gives the same answer at its boundaries, where the game-over count equals the threshold and where the days installed equal the threshold.